When a non-admin user creates or edits a hive order (colmenas) on this form, the order is saved under the wrong grower. It should always be saved under the grower selected on the form. Otherwise it does not appear in that grower's order list (ColmenasSolicitadasPG).

Right now, when saving, `Intro.IdGrower` depends on the `EsAdmin` application property. Non-admins get `productor.Id`, and only admins get `agricultor.Id`, the grower picked on the form. The order listing probably filters by the selected grower, so a non-admin's order ends up attached to their own user id and disappears from the grower's list. This branch looks modelled on SolicitudColmenas, which sends the user's Id for non-admins. That works there only because its greenhouse (`IdInv`) already names the grower. This form has no greenhouse, so the branch has nothing to lean on.

The fix is to drop the admin check and always use `agricultor.Id`. I'll leave a comment explaining why this differs from SolicitudColmenas, so nobody "re-aligns" the two. I still need to confirm `agricultor` is always set for non-admins, since a null would now throw where it didn't before. A test should check that a non-admin save stores the selected grower's id and that the order then shows up in ColmenasSolicitadasPG.